The Initialize-* model cmdlets, starting with Initialize-TraceflowObservationRelayedLogical, do not compile. Their cmdlet attribute names the Initialize verb through a class that does not define it. The module needs to build again, with every cmdlet keeping its existing public name so current scripts still work.

The attribute on InitializeTraceflowObservationRelayedLogical reads the verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined in VerbsData, not VerbsCommon, so the reference cannot resolve and the build stops here. I could pass the literal string "Initialize" instead. I prefer VerbsData.Initialize because the SDK constant keeps the verb in its approved group and follows the same style the attribute already uses. Both forms produce the value "Initialize", so the cmdlet name stays Initialize-TraceflowObservationRelayedLogical. ConfirmImpact.None, the OutputType and the class body are untouched.

The same wrong reference appears on many sibling cmdlets: Principal, PrefixList, LBPool, View, the ALB types and others. The build only passes once all of them are fixed, so I will search the project for every remaining VerbsCommon.Initialize. A test should check that the module builds and imports. It should also confirm that Get-Command Initialize-TraceflowObservationRelayedLogical still resolves under the unchanged name.